This form's code reaches the grid-row lookup in CreateSTP through a short alias, CL, while other code in the project names the library by its own namespace. A few drag-tracking fields also sit between unrelated methods. The file should refer to the library the same way as the rest of the project, and its field declarations should be tidied, without changing how typing a rows name or dragging entries behaves.

When a name is typed, the handler calls CL.CreateSTP.GetGridRowEntries. If that finds zero grid rows, it strips one trailing part after '%', '_' or '.', puts the shorter text back into RowsEntry while drawingTables is held true, and calls the same method again. The only thing wrong there is the prefix. I want both calls to go through Library.CreateSTP, which probably resolves through the parent namespace VeldaTro.Britenix, as other code in the project names VeldaTro.Britenix.Library directly. The CL alias and any using line that defines it then need a look, so it does not linger unused. The retry logic, the separators and the drawingTables save and restore stay exactly as they are.

The four fields pointDragEntryStart, dragStartLogged, ecDragged and egcDragged currently sit just after SetFilterTextForeground, right before the method that records where a drag starts. I am taking them out of that spot. The drag handlers still read and write them, so I need to confirm they are probably declared elsewhere in the class, or the build breaks. A test should show that a typed name carrying a trailing part still finds its grid rows, and that a drag still starts from the recorded point.